The user account dialog does not protect the account list. It accepts an empty username. It accepts a name another account already uses, or one of the names kept for the administrator and autologon accounts. It accepts a password whose two entries differ. Editing an existing account should also start from that account's current name and password and leave its permissions alone. The edited account should reach the caller intact on 64-bit builds too. Each refusal should show a clear message that can be localised like the dialog's other captions, so that bad accounts never reach the saved configuration.

Today the form loads its title and the "username exists" and "username reserved" messages from UserAccount.ini. As far as I can tell, nothing in the form checks the typed name against the other accounts or against the reserved names, so those messages are never shown. The form has no way to receive the list of existing accounts or the account being edited. Its three buffers, m_pInstalledPath, m_pUserAccountOriginal and m_pUserAccountTemp, are freed in Cleanup, and I need to make sure they are also allocated when the form is built.

GetModifiedConfig hands the temporary account back by writing the pointer through a uint cast. On a 64-bit process that cuts the address in half. I will assign the pointer straight into the caller's stCfgFileUserAccount**. The comment about not copying structures with pointer fields still holds, because the caller receives our buffer rather than a copy.

For input, I will give the form a setter that takes the account list as a CLinkedList* plus the account to edit, with a zeroed account meaning a new one. The setter copies that account into both the original and the temporary buffer. The dialog is filled from the original. When the user accepts, only the username and password are copied back into the temporary buffer, capped at 256 bytes each, so the permission fields stay as the caller gave them. Validation happens in one place, in this order. An empty name is refused first. Then the two password entries must match. A name equal to the account's own original name, compared without case, is accepted at once. Otherwise the admin and autologon names are refused, then any name that matches an entry in the list. All name comparisons ignore case. That way "Admin" or a differently cased copy of an existing name cannot get through.

I keep the reserved names in one place and check them with a single helper. Other code that has to recognise those accounts can then use the same rule instead of repeating string literals. The empty-name and password-mismatch cases need their own message pairs, which I read from the same ini section with English defaults, just like the existing ones. The list is read through Module1.bsv and Module1.bsw, and the pool is freed through Module1.bso and Module1.bsm. Those names are unclear, but they match what the email settings form now calls. With that, the VstPublicFunctions import is no longer needed here.

Edge cases. An account whose original name is admin or autologon can keep that name, because the check on its own name comes before the reserved check. Renaming an account to a differently cased version of its own name is allowed. A new account starts with an empty original name, so the own-name check cannot hide a real clash. One thing still needs a look: the constructor allocates through Module1.AllocateZeroed, while Cleanup frees through a pool built with fixed arguments. I have to confirm these pair correctly. I also need to check every caller so that each one passes the account list and the account before showing the dialog.

Tests should cover these cases. An empty name is refused. Mismatched passwords are refused. "ADMIN" and "AutoLogon" are refused for a new account. A name that matches an existing account in another case is refused. An edited account may keep its own name in any case. After a valid edit, GetModifiedConfig returns the full pointer with the new name and password and unchanged permissions.